Tolerance formulas such as "Sqrt(A)/2.5" come out wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator, for example German. Formula text always uses a point for decimals. Results must therefore be the same on every machine, whatever its locale.

The tolerance parser builds the trailing number character by character and then passes that string to Convert.ToDouble with no format provider. The conversion therefore follows the current thread culture. Under de-DE, a string like "2.5" is not read as two and a half: the point is a group separator there, so the value likely becomes 25, or the call throws. The same pattern sits in the GeneralDll number helper behind TolerForm1, and both need the same fix. I am passing CultureInfo.InvariantCulture at the conversion site instead of changing the thread culture globally, because formula syntax is fixed and should not depend on the caller's environment.

For the test, I set CurrentCulture to de-DE around a single TolerFormula call with "Sqrt(A)/2.5" and A = 400. I restore the old culture in a finally block so other tests are not affected. Then I assert a result of 8.0 to six decimal places. The GeneralDll test does the same with "12.5*" and expects 12.5.